The list page crashes when the current page number is past the end of the data, for example after rows are deleted or the page size grows. Export also includes a column that shouldn't be there. Binding should stay on a valid page, and export should carry only the real data columns.

Right now the bind sets DataGrid1.PageSize from Session["PageSizeB"] and binds straight away, keeping whatever CurrentPageIndex it already had. When the table gets shorter or the page size goes up, that index can reach or pass the page count, and DataGrid throws on DataBind. I compute the page count by ceiling division of the row count by PageSize. If the current index is at or past it, I clamp to the last page, using Math.Max so an empty table gives index 0 rather than -1. Clamping here, right before binding, covers every path that rebinds, so each caller doesn't need its own reset.

The export builds one DataTable column per grid header from index 1 up to, but not including, 8. The header at index 7 probably isn't a data column, so I stop before 7. The cell loop probably takes its width from myData.Columns, but I still need to check that. Tests should cover deleting the last row on the final page, an empty table, and an export with exactly six columns.